The ReadLine method names its parameter x and its line-end index x1. These names hide their meaning: one is a flag that switches on a long read timeout that persists, the other is where the line terminator sits. Callers and maintainers have to read the body to understand the call. Rename them to say what they mean, with no change in behavior.

Today ReadLine(int x) sets ReadTimeout to 100000 whenever x is nonzero. That setting stays for every later read too. The method then loops over IndexOf(NewLine, p) to find the terminator, stores the position in x1, decodes the ASCII bytes before it, and consumes the line plus NewLine.Length. The doc comment already describes the flag as "any nonzero x", so the meaning lives only in prose. I'll rename the parameter to longTimeout and the local to lineEnd, and update the summary to use the new name. I'm keeping the int type rather than switching to a bool. A bool would change the signature that callers compile against, and this should stay a pure rename.

Callers pass the argument by position, so they probably need no edits. I should still search for any named-argument use of x, because that would break. Behavior must stay exactly the same: nonzero still means the long timeout, it still persists, and the consumed byte count is unchanged. Existing read tests should pass without edits. A check that a nonzero argument leaves ReadTimeout at 100000 afterwards would pin that down.